The cleanup routine that removes inactive chat sessions with no remaining messages ignores whether a session has been sent to the cloud yet. An inactive, empty session that has not been uploaded can be deleted before it is ever sent, and that data is lost. The routine should only delete inactive, message-free sessions already marked as sent. Unsent ones stay until they have been uploaded. Its documentation should describe this rule.

Today ApagarSessoesJaEnviadasSemMensagensNoBanco picks the top limiteDados rows whose SIC_CONVERSA_ATIVA is 0, then deletes those with no messages left. Despite the method's name, nothing in the query looks at SIC_ENVIADOFENLELOR, so "already sent" is never checked. An inactive session still waiting for upload counts as a candidate and can be removed. The fix belongs in the selection itself: I add a condition that SIC_ENVIADOFENLELOR equals true. Filtering later, per row, would not work because the TOP batch would still fill up with unsent rows. With the filter in the query, the batch of limiteDados is drawn only from sent sessions.

I pass the flag as a parameter, grow the array to two entries, and write the matching @-name into the SQL. The existing active-flag parameter is also passed, but the text still uses a literal 0. I leave that as it is, but I need to check that GetParametro builds a name that matches "@" plus the tag. Otherwise the new parameter will not bind. Rows where the flag is NULL will not match, so they are kept, which is the cautious result. The summary comment needs rewording to say "already sent". A test should show four things:
- An inactive, empty, unsent session survives.
- An inactive, empty, sent session is deleted.
- A sent session that still has messages survives.
- Unsent rows do not use up the batch limit.